A SEG-Y volume that is queried outside a "children of" query is given a parent through an identifier that does not belong to the seismic formats area. That parent should be the seismic source's own root solution, so that volumes always sit under the right node.

In SegyVolumeQueryPart, the model builder takes the parent from ChildsOfQueryParams when the query names one. Otherwise it looks up a SolutionModel by `new ModelId<SolutionModel>(Ids.Solution)`. That fallback is the weak point. `Ids.Solution` is a shared identifier and nothing ties it to where SEG-Y volumes actually live. If the seismic root is meant to be identified by the SEG-Y solution source, the fallback should ask that source for its root id instead of using a general constant.

So I point the fallback at `SegySolutionSource.RootId` and import the Seismic.Services namespace. The ChildsOf branch stays the same. I still need to check that `RootId` has the same type `Ids.Solution` had, and that the source actually registers a solution under that id. Otherwise `Get` will probably return null or fail. A test should query a volume without a parent and check that it ends up under the SEG-Y root, and should check that a given parent is still used as is.